When one trigger has used up its execution count or is still cooling down, the trigger pass stops, and every trigger after it in the same pass is skipped. A trigger that is exhausted or waiting should skip only itself, so that the remaining triggers still get evaluated.

Inside the loop over triggers in NewTriggerManage, each eve goes through two gates. The first fails when the trigger is not looping and hasTimes has reached ExcuteTimes. The second fails when the seconds since LastTime are below ExcuteSpin. Both gates currently use break, which leaves the loop entirely. So one trigger on cooldown, or one that has finished its runs, stops evaluation of every trigger that comes after it in the collection. How much gets skipped then depends on the order of the triggers, which is clearly not intended. The fix is to change both breaks to continue. That way only the offending trigger is passed over for this round, and the rest of the loop body, starting from the _Con.Executed call, stays as it is.

I should check whether anything after the loop relied on the early exit. That probably needs a quick look, but the per-trigger local has suggests the work is per trigger. A test should set up two triggers. The first is either exhausted (not looping, hasTimes at or above ExcuteTimes) or cooling down (spin under ExcuteSpin). The test should assert that the second trigger's condition is still evaluated and runs in that same pass.